Tidy up the input-handling code for interacting and dropping. It declares a throwaway string that only receives unwanted description text, and the same variable is passed to two out parameters at once, which is confusing to read. The summary comment above GetActions also wraps awkwardly. Nothing the player sees should change.

When Interact or Drop is pressed, the update code calls GetActions only to get the two Action delegates. It declares a local string, text, and passes it as both the primary and the secondary out string, so whichever assignment happens last wins and nobody reads it. That works, but a reader can think the text is used or that the aliasing matters. C# discards say plainly that these outputs are unwanted, so I use out _ for both strings and drop the local. I keep GetActions' signature, since callers probably use the text elsewhere (the action-text display likely goes through it) and changing it is more churn than this cleanup needs.

The doc comment on GetActions has an odd break after "The Drop". I rewrap it into even lines and leave the wording alone. The behaviour is unchanged: the same primary or secondary action is picked and invoked when it is not null. A check only needs to confirm that Interact and Drop still trigger their actions.